Bindings with no path, such as a plain `{Binding}` that binds to the whole data item, currently crash the binding-evaluation helpers with a null reference when they read the path. The helpers should handle these bindings gracefully. The method-existence check should also report a match when a public method name is overloaded, and not fail on it.

Each of the three helpers that walk a binding path first checks that `expression` and `dataItem` are not null. Then it reads `expression.Path.Path` right away and splits it on '.'. A binding with no path has a null `Path`, so it fails before any walking starts. The fix is a null check placed right after those checks in each helper, returning a result that fits what that helper does. The value getter returns `dataItem` itself, because a pathless binding evaluates to its source. The second helper returns null, since there is no property or target to resolve. The boolean helper returns false. I prefer these early returns to treating null as an empty path, because splitting "" would still yield one empty segment and the property lookup would then fail.

The method check calls `GetMethod(methodName)`, and that throws `AmbiguousMatchException` when the name is overloaded. Counting the results of `GetMember` filtered to methods with public instance and static flags tells me whether any method has that name, and it never throws. Tests should cover a pathless binding in each helper and an overloaded method name. The sibling extension and the column-sort behavior need the same null guard on `Path`.